The scope chart's annotation stack misbehaves in two ways. First, the top annotation is placed lower than it should be whenever the chart control is not at the very top of its parent, because its vertical position is off by the control's own offset. Second, the class leaks resources over time. Each layout pass creates fonts that are never released. The DPI-change subscription also keeps the object alive after the chart is disposed. Annotations should start right at the chart's top margin, and repeated redraws or chart teardown should leave no undisposed fonts and no dangling event handler.

At present, the annotation layout code builds a new System.Drawing Font for every visible annotation in two places. One is the width-measuring loop over VisibleAnnotations and the other is the per-annotation sizing loop. The font is used only for a MeasureString call and then dropped, without being disposed. This layout runs as part of drawing, so GDI font handles pile up until finalization catches up. I'll wrap each font in a using block scoped to the measurement, and keep textSize declared outside so the rest of the math is unchanged. I prefer this to caching one font per annotation, because the font name and size can change between draws and a cache would need invalidation.

The constructor subscribes OnDpiScaleChanged to DPIManager.Instance.DpiScaleChanged. That manager is a singleton, so it holds a reference to this model forever and the model never unsubscribes. Hooking _TChart.Disposed to remove the handler ties the subscription's lifetime to the chart it serves. This is probably the natural owner here, since the class has no Dispose of its own that callers reliably invoke; that still needs a look.

The positioning bug is that the first annotation's Top adds _TChart.Top to Panel.MarginTop. Annotation coordinates are relative to the chart, not to the parent, so the control's location in its container should not enter the calculation. Using Panel.MarginTop alone fixes it. The following annotations chain off the previous Top, so they shift correctly with it. Left already uses _TChart.Width and the right margin, so it needs no change.

A test should put the chart at a nonzero Top and check that the first annotation's Top equals the margin. It should also dispose the chart, raise a DPI change, and check that OnDpiScaleChanged does not run.